When a sproutling has been bought in the grove, its start time is stored as text under the key "SproutlingTime". If that text was written while the device used a different culture, for example a German date read on an English-language device or the reverse, the grove can fail on the next launch or lose its countdown. The grove should start cleanly in that case, and the sproutling's remaining time should still count down.

The sproutling start time is saved with CryptoPlayerPrefs under "SproutlingTime" as a formatted date string. The controller probably parses it with the current culture, so a value written in a different culture either throws or gives the wrong date. Users who change the device language would then hit an exception in the grove or see a countdown that has already run out. The fix probably belongs in GroveSproutlingController's parsing: try the invariant culture and the common device cultures, or fall back without throwing. That is better than only changing how the value is written, because values already saved in the old format still have to load.

For the test I buy a sproutling through the shop, then relaunch with a value written under whichever of de-DE and en-US is not the current culture. I use the 20th of January so that day and month cannot silently swap into a valid but wrong date. The test needs System.Globalization. After a short wait, the test should pin down that no exception occurred and that timeRemaining is still more than 9 hours. That proves the value was parsed into a real date instead of being dropped or misread.